The condition builder that turns the query-condition XML into a SQL WHERE fragment produces wrong SQL. Every condition node comes out with the values of the first condition in the document rather than its own. LIKE conditions also come out malformed: the wildcard wrapping ends up around the right parenthesis instead of around the value. Each condition should use its own fields, and LIKE should match the parameter as a substring.

Inside the loop over `nodeList`, every lookup uses paths such as "//XFieldName" and "//XOperator". A leading // in XPath searches from the document root, not from the current node. So each iteration reads the first matching element in the whole document, and all conditions repeat the first one's parenthesis, field, operator, value and link logic. The fix is to use relative names ("XFieldName" and the rest), which select children of `node`. That fits as long as these elements really are direct children of each condition node. I should check the XML shape to be sure, and if they sit deeper, "./" or ".//" paths would be needed.

The LIKE handling is also misplaced. `GetConditionValue` is called with the right-parenthesis text, and it returns an empty string for anything except "like". As a result, non-LIKE conditions drop their closing parenthesis, and LIKE ones get "'%)%'". I will apply `GetConditionValue` to the "@"-prefixed parameter instead and append the right parenthesis plainly.

Because the value is a parameter placeholder, quoting it as "'%@p%'" would make the % and the name a literal string. The result has to be a SQL concatenation, '%'+@p+'%'. `result` should default to the input so that non-LIKE operators pass the placeholder through unchanged. The + operator is SQL Server syntax, which is probably the target. The comparison lowercases the operator, so "LIKE" in any case is handled.

A test should cover two or more conditions with different fields and check that each appears, and that only the last one omits link logic. It should also check that a LIKE condition renders as '%'+@value+'%' with its parenthesis intact.